On this configuration form, choosing a message in some of the "message A" combo boxes is silently ignored. Picking an entry in ComboBoxMsgA0 or in ComboBoxMsgA4 through ComboBoxMsgA7 does nothing: the matching slot of DM600_config.display_messageA_on never changes, so the unit is configured with stale message settings. Every message combo should record its selected index the moment the user changes it, the same way the other combos on the form are meant to, so that what the screen shows is what gets written to the device.

Each of ComboBoxMsgA0 and ComboBoxMsgA4 to ComboBoxMsgA7 has a SelectedIndexChanged sub that, when loading is False, copies the combo's SelectedIndex into display_messageA_on at the combo's own number. That logic is fine, but these subs are plain private methods with no Handles clause, so nothing ever calls them. The A1 to A3 handlers sit between them and probably already carry their Handles clause, which would explain why only some combos misbehave. I'll check that. The same missing wiring shows up in sibling forms (DM650LP, DM650HM and a DM670-related form), so this is one pattern being repaired across the project.

I'll add Handles ComboBoxMsgAn.SelectedIndexChanged to each of the five subs. I could instead call AddHandler in the form's Load. But the rest of the form's handlers are written with Handles, and a declarative clause keeps each handler tied visibly to its control. Handles only compiles if the combo fields are declared WithEvents, which designer-generated fields normally are, so I still need to look at the designer file. I also need to confirm that no AddHandler elsewhere already wires these subs. If one does, the handler would run twice per change. That is harmless here, since the assignment is idempotent, but it is still untidy.

The existing behaviour inside the handlers stays as it is. While loading is True, nothing is written, so populating the form from the device doesn't echo values back. When nothing is selected, SelectedIndex is -1 and -1 is stored, as the summary comment says. The item order therefore has to stay fixed. A test should load a configuration, change each of A0 and A4 to A7, and confirm that only the matching index of display_messageA_on updates. It should also confirm that setting the combos while loading is True leaves the array untouched.